When the data XML file is missing or unreadable, the Zipper's Compress deletes the existing archive first and then throws, so the user loses the old archive and sees no warning. Uncompress also deletes the current data file before it knows the archive opens. Compress should warn, return false and leave the old archive intact, and both paths should keep existing data until they can replace it.

Compress deletes zipFilePath straight away and only then calls CreateEntryFromFile on xmlFilePath. A missing data file therefore throws out of the method after the old archive is gone, and the `if (!ok)` warning is never reached. I want to open the data file with File.OpenRead before touching the archive, wrap the work in a try, and catch only IOException and UnauthorizedAccessException. That way ok stays false and the existing warning shows; I don't want to swallow unrelated errors. A plain File.Exists check would miss files that exist but can't be read. Uncompress has the same ordering fault, so I'll move its deletion of xmlFilePath inside the block where the ZipArchive has already opened, after the empty-archive case has been handled.

For tests, I'll pull the existing timer-driven message-box handling out of the empty-archive test into a helper. It takes a Func<bool>, asserts the call returns false and returns the shown text. A new test points Compress at a nonexistent XML path. It asserts the warning contains "compression failed", which I expect is the existing message text but still need to confirm, and that the archive still holds its old contents.